When the mail window loads an account, or when Refresh runs, the chosen folder (normally the inbox) gets synced twice at the same time. One sync starts as soon as the folder is selected, and the refresh then syncs it again. That doubles the server traffic and the status churn for no gain. Picking the first folder should only show its stored messages. The refresh should fetch it once. A user clicking a folder should still sync it as before.

Right now OnSelectedFolderChanged reloads the stored messages and, for any non-null folder, fires SyncFolderAsync without awaiting it. The load path assigns SelectedFolder with ??= (inbox first, else the first folder) and then awaits RefreshAsync. The folder-list part of RefreshAsync does the same assignment after SyncFoldersAsync and ReloadFolders. Since the refresh probably goes on to sync the selected folder itself, each of these programmatic selections starts a second sync of the same folder alongside it. SyncTests already shows that two side-by-side syncs still store each message once, so the data stays right. The cost is only wasted work.

I could drop the folder sync from RefreshAsync, but then the refresh would lean on a side effect of selection and would do nothing for a folder that is already selected. I could add per-folder deduplication in the sync service, but that is a larger change. Instead I add a private _syncOnSelect field, true by default. I clear it just around the two ??= assignments, and OnSelectedFolderChanged checks it before starting a sync. Messages still reload on every selection. When ??= assigns nothing because a folder is already chosen, toggling the field does no harm. User clicks happen with the field true, so they still sync. A click during a refresh can still overlap, so I reword the SyncTests comment to say MainViewModel "can" start two syncs.

A test should pin down two things. The first selection at load leads to exactly one sync of that folder. Later selecting another folder still starts a sync.